In the expression data's load and save code, the XML element holding the functions is kept in a variable called `temp`. That name says nothing about what it holds. The same placeholder names appear across the localization data classes. The wanted outcome is names that describe their contents, so the code reads clearly, with no change in behavior.

In Load, `temp` holds the result of `element.Element("functions")`. When it is non-null, each entry of `this.Functions` that is a `Category` loads from it. In Save, `temp` is a new `XElement("functions")` that each `Category` writes into. It is added to `element` only if it ends up with child elements. In both methods the variable always stands for the functions node, so `functions` is the natural name. It does not clash with `this.Functions`, because the member is always accessed through `this`. A name like `node` would also work, but it is less specific than `functions`.

This is purely a rename. The null check, the loop over `this.Functions`, the `Elements().Any()` guard and the order relative to `ImaginaryUnits` and `Symbols` all stay as they are. The sibling classes get the same cleanup, replacing `temp`, `index1` and `index2` with `ampm`, `set`, `target`, `index` and `position`. I also fix the "bute" typo in the Format class's doc comment. Existing load/save round-trip tests should pass unchanged. A test could confirm that a missing functions element leaves the categories untouched and that an empty save emits no functions node.